The form throws when the active user has no area list at all (userAreas is null). Separately, the product filter returns too many rows: items that already get their own specific condition also get a broad "Products LIKE" match on their tag. Both should behave correctly.

Where filterAreas is computed, the code already tolerates a null userAreas. The very next loop, which looks for the 81004 "Sen Admin" area, iterates userAreas unconditionally, so a null list throws before any filtering happens. I'll guard that foreach with a null check. Coalescing to an empty list would also work, but a guard is the smallest change and leaves the rest of the logic untouched. An empty list already loops zero times, so nothing changes for that case.

In the filter-building loop, each item either gets a clause from getCorrectPOS(item.Text) or falls through. After that, the code still appends " OR Products LIKE '%tag%'" for every item. Because the clauses are joined with OR, that extra match on the tag widens the results for items that already had a specific clause. I'll move the LIKE clause into an else branch, so it only applies when the preceding branch does not. The quote escaping and the closing ")" stay as they are. Tests should check three things: a null userAreas opens without an exception, an item handled by getCorrectPOS adds no Products LIKE clause, and other items still add it.